Surface reconstruction can only be given a waterbody shapefile folder through the native service contract. Correction features cannot be handed to or removed from a surface reconstruction project. Users need their correction features to reach surface reconstruction, and to be taken off again once they are removed.

The native service interface in ServiceContracts has ApplySUREWaterbody, which takes a surface reconstruction folder and a waterbody shapefile folder, and ClearSUREWaterbody, which takes only the folder. There is no equivalent for correction features. The Drone2Map services layer wants to call NativeService.ApplySURECorrectionFeatures and ClearSURECorrectionFeatures with project.SurfaceReconProjectDirectory, so the contract has to declare both. The cleanest approach is to mirror the waterbody pair: one method that takes the correction feature shapefile folder, and one clear method that takes only the folder. I could overload the waterbody methods with a kind parameter, but separate methods keep the contract readable and match how callers already use it. I'll widen the existing summary to cover both.

Every implementation of this interface now needs the two methods. That includes the native one and probably any test fakes, and each still needs checking. The test I'd pin down is that the correction feature sync does not run on an empty project. Once an Inputs/CF folder and a .sprj file exist, it should be able to run and should have to run, so that it clears stale inputs.